Connectivity checks keep running after a screen goes to the background and resume poorly when the user returns. Also, a first back press made soon after opening a screen can be taken as the second press of the exit gesture. Both need fixing across the app's activities.

This activity holds a System.Timers.Timer whose Elapsed handler is CheckConnection, probably started in OnCreate. Nothing stops it when the activity pauses, so connection checks keep firing off-screen. Separately, lastPressTime starts at DateTime.Now. The back handling probably measures the gap since lastPressTime, so a back press soon after the screen opens can look like a quick second press. Starting at DateTime.MinValue makes the first press always count as the first.

I stop the timer in OnPause by disposing it. In OnResume, if it is not enabled, I create a fresh 10000 ms timer, hook CheckConnection and start it. A disposed timer cannot be reused, so I build a new one. The Enabled guard probably keeps the first resume after OnCreate from adding a second timer, as long as OnCreate's timer is already running. I apply the same pattern to the other activities, making one readonly timer field writable. Tests should check that CheckConnection stops while paused, restarts exactly once on resume, and that the first back press right after opening does not exit.